Each mod's test class carries its own "starts, ticks and shuts down" smoke test alongside its behaviour tests, so host startup and shutdown checks are repeated per mod. The per-mod test classes should cover only mod behaviour, with host lifecycle checked in one place.

In RobberyTests, StartsTicksWithNoLootAndShutsDown does more than robbery logic. It asserts that the host has ManageRobberyAnims, StashHouseScript and SecCabinetProps. It then spawns a cash trolley, calls CreateCamera with LootType.Trolly_Cash, checks that AnimatedCamera is the rendering camera, and runs five frames. Finally it calls host.Quit and checks that there are no errors, that the camera is gone and that World.RenderingCamera is null. SmartGuardsTests follows the same pattern, and the jobs tests also compile and load the example mod. These tests exercise the shared ModsSession host rather than one mod's rules, so I am dropping them from the per-mod classes. AddCashPaysEachSumOnce and the other behaviour tests stay as they are.

Removing them must not lose coverage. Probably a lifecycle-focused test elsewhere still needs to check that scripts load, that frames run without errors, and that quitting releases the animated camera, deletes spawned guards and resets CurrentActiveGroup to None. I still need to confirm that is in place. In the guard test files, the usings that only those tests needed, such as System.Linq, GTA.UI and ScriptHost, become unused and go too.